In the house build code, the variable that holds how many residents to show for a plot is called `level`, even though it holds a resident count (the plot level divided by two). That misleads readers. The name should say what the value means, with no change in behaviour.

The method reads `GameManager.Instance.buildSlotDataList[slotNum].level`, divides it by two, caps the result at `HumanList.Count`, and then loops over that many entries, skipping any that are already active. The local is named `level`. It is really a resident count, and the comment just above it already says "one resident per two levels". Using the same name as the plot's `level` field invites someone to treat it as the real level later. I am renaming it to `humanCount` to match what the comment describes.

This is a pure rename. The integer division, the `>` comparison against `HumanList.Count`, and the loop bound all keep their meaning, so the same number of residents appear. The other build scripts get the same treatment for their vague temporaries: `tempNum`, `tempLv` and `animationSpeed` become names that say what they hold. There is no new logic to test. A quick in-game check that resident counts per level are unchanged is enough.